In the room register's dimensions grid, the energy-area checkbox column shows the first row wrongly under Mono. When every room counts toward the energy reference area, the second row shows a ticked box and the first row does not, even though the stored value is true. The first row's box should show its stored value just like every other row, so users can trust what the grid shows.

The custom bool column in the table-format code derives from DataGridBoolColumn and replaces its Edit with its own checkbox control. Mono's base class paints the row it considers its edit row from its private edit state rather than from the bound value. That edit row starts at 0, and only the base Edit would change it, and that Edit never runs here. So row 0 is always painted from an unused edit state. I plan to set the private field "editing_row" to -1 by reflection in the constructor, so no row counts as being edited. I use the null-conditional call so that on runtimes without that field it simply does nothing. I also hide mDataGridCheckbox at the start of the paint routine, because setting its value there is not a user edit and the box from the last edit should not stay visible.

The test opens a project, builds a house, loads the Raum register and first checks that rows 0 and 1 of the DataView both hold true in "dgcIstEBF". It then draws the grid to a bitmap and compares the two cells pixel by pixel. Only dark-versus-light is compared, because the light dotted edge of the box depends on whether the row is odd or even. This pins the first row to look exactly like the second, tick included.